The opening-stock correction dialog no longer matches the stock adjustment API client and request contracts, whose parameter and field names have changed. The dialog should still list the last 200 posted opening adjustments, newest first, and post an opening correction that points back at the chosen opening and at each opening line it reverses. Until then the correction flow is broken.

Today `LoadAsync` calls `AdjustmentsAsync` with a named `limit: 200` plus kind "opening" and status "posted". The post path builds each `StockAdjustmentLineInput` with `OpeningLineId` and sends a `PostStockAdjustmentRequest` with `OpeningId`. Those names come from an opening-only view of corrections. The contracts now use more general names: `take`, `CorrectsLineId` and `CorrectsAdjustmentId`. The adjustments query also takes `from` and `to`, and the line input has two more positional slots before the correction link. I fill the new slots with null, because an opening correction has no date window and nothing to put in those line fields. I considered keeping the old names as aliases on the contract side, but that leaves two names for one idea. It is simpler to bring this caller in line, as the other dialogs and pages are being brought in line too.

The validation stays as it is: no lines entered, or a blank reason, still stops the post. A test should check that loading asks for kind "opening", status "posted", take 200, and no date range. It should also check that a posted correction carries the opening's `Id` as `CorrectsAdjustmentId` and each row's `LineId` as `CorrectsLineId`, with the trimmed reason and `AdjustmentKindDto.OpeningCorrection`.